A month-of-year value in the WK library ("MM/yyyy") currently accepts only months 1 through 12. Payroll has a thirteenth competency for the 13º salário, which comes after December, and it cannot be represented: constructing month 13 throws an out-of-range error. The value type should accept month 13 as a valid competency. Its first-day and last-day dates should fall in December of the same year, so that code asking for those dates keeps working.

Today the constructor of Competencia rejects any mes outside 1..12, and also any ano outside 1..9999, with an ArgumentOutOfRangeException carrying the "Competência inválida" message. DataInicial and DataFinal build a DateTime directly from ano and mes. Widening the constructor to accept 13 therefore isn't enough on its own, because new DateTime(ano, 13, 1) and DateTime.DaysInMonth(ano, 13) would both throw. I clamp the month with Math.Min(mes, 12) in both properties. For month 13, DataInicial then gives 1 December and DataFinal gives 31 December. The MinValue special case stays as it is. I prefer clamping inside the date properties over rolling month 13 into January of the next year. The 13º salário belongs to the same year and is paid in December, and anything filtering by date range should see it inside that year. I update the class summary to document that month 13 comes after December and uses December's dates.

Ordering, equality and parsing or formatting of "13/yyyy" probably still need a look. If ordering compares ano and then mes, 13 naturally sorts after 12. Any Add-months or next/previous helpers probably need thought about 12→13→next January. Tests should pin down four things: month 13 constructs, 14 still throws, DataInicial and DataFinal for 13/yyyy equal those of 12/yyyy, and 13 compares greater than 12 of the same year.